The class that every service uses to run a block of Oracle work inside one transaction is called DradaVio, and its nested delegate type is DradaVio.TransactionBody. The class name says nothing about what it does. Anyone reading SavePolicyKnockOffDetail, UnLockedKOPolicy or any other service method has to open the class to learn that it is the transaction wrapper. I want the class to have a plain, descriptive name that reads correctly at every call site. Nothing about how transactions behave should change.

Every transactional method in this knock-off policy service follows the same shape. It creates a DradaVio instance and builds a DradaVio.TransactionBody from an anonymous delegate that takes an OracleCommand. The body then issues its SQL through that command. The pattern appears in SavePolicyKnockOffDetail, DeleteFromPolicyKnockOffDetail, UpdateKnockOffPolicyDetail, UpdateDocHeaderTandDocCommision and UnLockedKOPolicy. Besides variable names such as transaction, the only clue to what the object does is the nested type called TransactionBody. The outer name is unclear and tells the reader nothing, and that gets worse as the number of callers grows.

The fix I'm choosing is a straight rename of the class to TransactionHandler, with the nested delegate following as TransactionHandler.TransactionBody. The code suggests a few alternatives. A using alias per file would leave the unclear name as the real one and just hide it locally. A thin subclass or wrapper named TransactionHandler would leave two names for the same thing, and both would drift into use. A full rename gives one name everywhere, so I'm doing that.

The rename has to reach every call site at once, or the build breaks. This file is only one of many. The AML bulk inserts, the ILAS header save, document delete and monthly process, the HCM upload and birthday email, the GLAS posting and upload, and the attendance, plan setup, onboarding, claim entity and GTAS services all use the same two names. Some declare the handler with var and some with the explicit type. Some build the body with an anonymous delegate, some with a lambda, and some pass it through the TransactionBody constructor explicitly. The delegate signature does not change, so all of these forms keep compiling once the type name is updated. The class definition itself also has to be renamed, and any remaining references in files I haven't touched still need a search.

In this file, the delegate parameter is named command, the same as the class-level OracleCommand field. That shadowing already exists and the rename does not affect it. The SQL text, the variable names like transaction and body, and the way each method runs the body all stay as they are. I am deliberately not mixing behavioural edits into a rename. Keeping them separate makes the change easy to review as purely mechanical.

The main check is that the whole solution compiles with no reference to the old name left anywhere. Beyond that, a test worth keeping would run one of these methods against a test schema and confirm that statements issued inside the body land together, for example that the knock-off detail save is visible afterwards. Ideally it would also confirm that an exception thrown inside the body leaves nothing committed. Whether the handler actually rolls back on an exception is something I still need to confirm by reading its execute method. The test should pin down that existing behaviour, not assume it.